In a real-time text log document, when the pane reloads (for example after re-docking), the view tells the document again that it has loaded. Each such call starts another read of the log, so one appended line arrives as several pages. Closing the document also leaves the service tailing the log, so a document opened on the same log later gets duplicate pages too. A watched log should be read once per open document, and closing it should stop the reading. The real-time syslog document should likewise keep a single subscription across pane reloads.

Right now InitializationComplete on RealTimeTextLogDocViewModel calls base.InitializationComplete, fires OnComplete and then always starts StartAsync. The view calls it on every load: once for the document, once for its grid, and again whenever the pane reloads. Each call subscribes and asks the file system object to read and tail the log again. A line added to the log then comes back as one page per subscription. The real-time syslog document has the same InitializationComplete shape, so every message would probably show up as several rows after a reload. CloseAsync only unsubscribes from the file system object's events. It never asks the service to stop tailing. That is most likely why a later document on the same log still sees extra pages.

The fix is to read IsInitialized before calling the base method and to start only on the first call. OnComplete still fires every time, because the grid may depend on it. I could keep a private "started" flag instead, but IsInitialized already records this, and using it keeps both documents the same. CloseAsync should call "ReadCancelTail" with the subscription id when connected, then unsubscribe. The document becomes IDisposable, so when the dock site disposes it on close the reading stops. Dispose fires and forgets CloseAsync because Dispose is synchronous.

A test should create the text log document, call InitializationComplete, wait for the first line, then call it again. It then appends a line and counts the Error property notifications, which NotifyPropertyChanged(string.Empty) probably raises once per page, and expects exactly one. Next it disposes the document, opens a new one on the same log, and checks that it sees two lines and one page per new line. A matching syslog test should send UDP messages around a second InitializationComplete and check that each message appears as exactly one row.